Two of the sequence fields in the moment-effect controller are named for things they no longer hold, which makes the class hard to follow. The field behind the ult camera sequence is named after the follow bar. The field shared by the knockdown and big-hurt sequences is named after the player's pawn dying, although neither of those sequences is about death. Anyone reading the code or the Clear logic has to trace every use to learn what each field tracks. The fields should be named for what they hold, with runtime behaviour left exactly as it is.

The controller keeps three DOTween sequence fields. `_momentAliveFollowBarAction` holds the sequence built in the ult method. That sequence takes the pawn's animator off the Moment clock, zooms and mask-fades the camera, plays the charging and explosion effects, and restores everything in its last callback. `_momentMePawnDeadCameraAction` is assigned by two methods. One is the knockdown path, whose comment says it shares its field with PlayBigHurt. The other is the big-hurt path, which adds radial blur and a `stayDuration` hold. `_slowMotionMePawnDeadCameraAction` is the third field. Clear kills each non-null sequence with `Kill(false)` and nulls it, and each sequence nulls its own field in its final callback.

The problem is naming. The ult field is named after one side effect, showing and hiding the follow bar, and the knockdown sequence also toggles that bar. The field shared by knockdown and big hurt carries "MePawnDead", but nothing in those sequences deals with death. The slow-motion field probably does relate to the dead-pawn case, so I leave it alone. I rename the ult field to `_momentUltCameraAction` and the shared field to `_momentHurtCameraAction`. Both new names describe what the sequence is: a Moment-scaled camera action triggered by an ult or by a hurt.

The comments point to a bigger fix: give knockdown and big hurt their own fields, or keep more than one ult sequence, so Clear can kill everything that is running. That changes behaviour, though. It affects which sequence Clear kills and how overlapping effects interact. It needs its own decision and its own testing, so I keep it out of a rename. Because both paths still write to one field after this change, the comments about sharing and overwriting stay accurate as written. That is part of why a single "hurt" name fits.

I have to update every reference consistently: the declarations, the two Kill-and-null blocks in Clear, every `AppendCallback` and `AppendInterval` chain, and the assignments to null inside the final callbacks. A single missed reference inside a lambda would either fail to compile or, if it were a different existing field, silently null the wrong sequence. So I check that no old name remains anywhere in the file. The fields are private, have no serialization attribute on them, and are not public. Renaming them should therefore not disturb scene or prefab data. I should still search the project for string-based or reflection access to these names, though that is unlikely.

Edge cases are unchanged by construction. If knockdown starts while big hurt is running, the later one still replaces the reference. The self-nulling at the end of each sequence still stops a later Clear from touching a finished sequence, which is what the comment in the ult path describes. The odd `garterex` prefix on the class and types is not mine to change here.

The class is mostly presentation, so a test probably works best as a play-mode check. Start an ult, a knockdown and a big hurt in turn, and call Clear midway through each. Confirm that the camera zoom, mask, time-scale valve and the animator's `RealOrMoment` flag end up in the same state as before. Also confirm that each sequence field is null once its sequence completes.